Three things are wrong in the measurement logging tool. Current readings at the nano scale come out labelled "nV" instead of "nA". The tab-separated export of the results table always drops the last data row. There is also no way to save the results table straight into an Excel workbook. Users want correct units on current, exports that hold every row the instrument produced, and an Excel file with the column headers on top and every row below them, so they can share and review the measurements without fixing them by hand.

The unit formatter's nano branch (exponents -8 and -7) calls setScaleEnum(ESCALEENUM.NANO) and multiplies by 1e9, but it sets eunit to "nV". This path formats current, so the label should be "nA". That is a one-token fix. The branch's scaling and format string stay as they are. The text export loops i from 0 while i < dgv.RowCount - 1. That would skip a trailing new-row placeholder if the grid allowed user-added rows. The results grid is filled by code, though, and a sample-count run of 3 should give RowCount 3. So the minus one throws away a real measurement. I make the loop run to RowCount.

For Excel I add a static saveTableToExcel(dgv, filename) next to the text export. It reuses the same row walk: headers go in row 1, and data goes from row 2 with 1-based columns. The workbook is late-bound through Interaction.CreateObject("Excel.Application") and cast to the embedded interop interfaces. So the project needs _Application, Workbooks, _Workbook and _Worksheet declared in the interop type file, with Quit, Add, ActiveSheet, SaveAs, Close and Cells. The cells are written as strings through Convert.ToString, to match the text export. After AutoFit and SaveAs, I close the workbook without saving, quit Excel, and release Cells, sheet, workbook and app in reverse order through the existing releaseObject. That keeps EXCEL.EXE from staying alive.

Tests should pin down that a run of N samples gives N grid rows. They should also check that the saved text file holds N data lines under the header. For nano-range current the unit label should read nA. The excelBtn on the table form probably still needs to be wired to the new method, and the behaviour when Excel is missing needs a look.